Every entity spells the MeasureArg.AxisTypes members differently: HorizontalAxisType, Vector, X1, Zero and others. Readers can't tell which member means in-plane and which means depth. The entities should use one consistent naming for the in-plane X and Y axes and the depth axis, so each measure handler reads the same way.

In this entity's measure handler, the switch on arg.GetAxisType(Normal, Vector) treats HorizontalAxisType and VerticalAxisType the same way. For both it resizes horizontalRectangle through MeasureMoveRectangle, then sets ThicknessOfWall from its Height and BasePoint from its Center. NormalAxisType is the depth case and goes through MeasureMoveDepth. Other entities switch on the same enum but use names like Vector/Normal, X/Y/Z, NorthSouth/TopBottom or Zero/One/Two. Those names say nothing about what each case means.

I'm renaming to AXIS_X, AXIS_Y and AXIS_Z everywhere. AXIS_X and AXIS_Y keep the rectangle path and AXIS_Z keeps the depth path. Combined cases elsewhere become AXIS_YZ, AXIS_XZ, AXIS_XY and AXIS_3D. Behaviour should stay the same in every handler: only labels move, and the case bodies stay untouched. The enum definition itself probably needs the matching member names, and I still need to check for any remaining references. A test should confirm that X and Y measures still resize the wall rectangle and that Z still changes depth.